The editor's `Schema` is now a static class rather than a namespace, so the scripting API's outputs code no longer builds against it. Importing the whole `ElementType` namespace also seems to cause name clashes. The API needs to compile again without any change to what it exposes to scripts.

This file imports `Home.Editors.RepertoireEditor.Schema` as a namespace. That stops compiling once `Schema` is a class, because a plain using directive only accepts namespaces. Switching to `using static` keeps the unqualified references to its nested types and static members working without touching the bodies. Fully qualifying every schema reference would also work, but it adds noise across many files for nothing. I still need to check that nothing in here relied on a member name that now collides with a static member of `Schema`.

The file also pulls in all of `ElementType`, probably just for `Pin`. With many editor namespaces and `Belravel.Atf.Dom` in scope, that wide import risks ambiguous names, so I'll alias only `Pin`. If the file uses any other `ElementType` type, it will fail to compile and I'll add it explicitly. Each sibling API file needs one or both of these import edits. The check is a clean build, and scripts using these outputs should behave exactly as before.